The main application form no longer builds against the current media and application libraries. Several namespaces it imports have been reorganised or dropped. The media property's time and duration no longer convert implicitly to double. The transcode service's target-path mode has renamed its user-chosen-directory option. The wait-cursor fields also need sorting out. The form should compile again and behave as before. The timeline scroll and offset should keep mapping positions to media time the same way, and the export-directory checkbox, combo focus and folder browser should still send exports to the chosen directory.

The form imports a long list of namespaces for wizards, configuration, import, tutorial, update, Krypton helpers, containers and file formats. Against the reworked libraries, many of these are gone or moved, and the shared application helpers now live under melveLia.pApplication. The other form files I am touching drop their stale imports, and one of them takes on pApplication in the same way. In this form I will keep only what it still uses: the Krypton namespaces, MercalliUI, the MediaClr namespaces and MedullaClr. Then I will add pApplication. If anything still resolves through a removed namespace, the compiler will tell me, and I will fix that reference directly rather than bring the import back.

The timeline code reads mediaProperty.MediaTime and mediaProperty.MediaDuration straight into double locals. This happens in UpdateTimelineScroll, which converts scroll position to start time, and in UpdateTimelineOffset. Those properties no longer convert implicitly, so I will cast them explicitly to double at the point of reading. I prefer that to changing the locals' type, because the arithmetic downstream is all in double. The documented mapping must not move: with a duration of 60 s, scale 2 and TlRulerUnit 1000, End is 2000 and position 500 gives a start of 15. UpdateTimelineOffset still guards on mediaDuration > 0, so a zero or empty duration keeps skipping the work. I should still check what the cast does when no media is loaded, because the new property type might not cast cleanly to double.

The export-directory handlers set mediaTranscodeService.TargetPathMode to TargetPathModeType.UserDefined. The service now names that option IntoSingleDirectory, so I will switch all three uses. The first is exportIntoDirRibbonGroupCheckBox_CheckedChanged, where checked means the single-directory mode and unchecked still means Default. The second is the directory combo's GotFocus handler, which also still selects the whole text. The third is the folder-browser handler, which sets TargetDirectoryPath and then the mode. The meaning is unchanged: export everything into the directory the user picked. The DisableNotifyCount and DesignMode guard on the checkbox stays as it is, so programmatic updates do not feed back into the service.

The fields MediaServiceWaitObject and MercalliMediaServiceWaitObject are declared next to the two WaitingChanged handlers. The handlers themselves keep their logic: the cursor lives while the service reports Waiting, and the null checks protect against double creation or disposal. I will drop the declarations from this part of the form. I still need to confirm that the handlers' references resolve to a single declaration elsewhere in the partial class, so they compile without being declared twice.

Other files move with this. The quality combo now works in terms of High, Medium and Low profiles in that index order, with Medium as the fallback. The localisation keys carry new suffixed names. The designer's list views pick up the new selecting, style and clip-linking values. None of those touch the code I am changing here, but they confirm the library rename is broad.

A test should pin down the scroll-to-time mapping with the numbers above, and the skipping of offset updates when the duration is zero. It should also cover the path mode: checking the box, focusing the combo and accepting the folder dialog must each leave TargetPathMode in the single-directory mode. Unchecking must restore Default. While DisableNotifyCount is non-zero, toggling the box must not change the service.